The waypoint follower breaks in two cases. If its point list already holds entries, for example set in the inspector, Awake appends the children again, so points repeat or stale ones remain. A path with one point throws instead of staying on it.

Awake appends every direct child's transform to noktalar without emptying it first, so anything already stored in the list survives and the children are added on top. The children in hierarchy order should be the single source of truth, so I clear the list before filling it. Other ways of deduplicating would still keep points that are no longer children.

The ping-pong enumerator flips direction at the ends and then steps the index unconditionally. With exactly one point, index 0 is both the first and the last position. Whichever way direction ends up, the next step leaves the list and the read fails. I clamp the stepped index to the valid range, so a single point simply repeats, while three points still give 0,1,2,1,0. An empty list still throws on the first read, as the comment says. A test should check that a one-child path yields the same point repeatedly, and that a prefilled list ends up holding only the children.